When a hotspot is changed from one type to another, for example from a navigation button to an info popup or an image popup, it keeps its link to the data of its old type. Later edits, retypes or scene switches can then act on stale data. The result is wrong counts in the room's lists or a wrong label. After any retype, a hotspot should belong only to its new type.

HotspotObj keeps four separate fields: roomButton, roomInfo, imageSlidePopup and videoSlidePopup. Each InitObj overload calls its own SetAs* method, which sets the matching field. Nothing resets the other three, so a hotspot that starts as a room button and is later made into an info or image popup probably still holds its old roomButton. Any code that checks which reference is non-null will see more than one type. That code probably includes whatever removes the old entry on retype, whatever builds the displayed name, and whatever runs when the scene is reloaded. It can then edit or remove the wrong list entry, or leave an orphan behind.

The fix I want is a small helper that nulls all four fields. I call it at the top of each InitObj overload, before the SetAs* call, so every init starts clean. I could put the reset inside each SetAs* method, but doing it in InitObj keeps the setters focused on one job. Replacing the four fields with one tagged field would be a much larger change. I still need to check that any cleanup of the previous type's list entry happens before InitObj runs, because it will lose that reference once InitObj clears it. The test should retype hotspots across two scenes and then pin down the per-room counts of roomButton, roomInfo and imageSlidePopup, along with the resulting textName.